The receipt builders in the PDV desktop app have moved to new argument names when they build non-fiscal receipt lines: noWordWrap, temTokenQuebraLinha, and displayFormatFlags with addPalavra and addLinha. The printable line class doesn't accept these names yet, so those call sites won't compile. The installment and sale-on-credit receipts can't be printed until it does.

The class should accept every one of those spellings and keep the current column and line-continuation behaviour. A line should also be able to print in bold, because headings and totals need to stand out on the receipt.

Today LinhaImpressaoSpooler has one main text constructor. Its optional parameters are font, formatFlags, textAlignment, lineAlignment, positionPerc and a nullable quebrarLinha. When quebrarLinha is left null, QuebrarLinha defaults to true if positionPerc is null or at least 100. A column below 100 therefore continues the row, and anything else ends it. Two thin overloads forward to this constructor, one without alignments and one without format flags, and both take positionPerc and quebrarLinha. No property exists for bold text.

The callers now use other names. The payment receipt passes formatFlags and positionPerc together with noWordWrap. Another receipt passes null font, flags, both alignments and a positional 100, then temTokenQuebraLinha: true. The sale-on-credit demonstrative omits the font and passes displayFormatFlags, addPalavra and addLinha. C# binds named arguments by parameter name, so each name needs a matching parameter on some overload.

The simplest route is to rename quebrarLinha to noWordWrap on the main constructor and add a trailing applyBold that defaults to false and sets a new Negrito property. That keeps existing positional callers working. I keep the null-defaulting rule exactly as it is. The name noWordWrap reads as the opposite of what it does: true ends the line. I won't change the meaning, because the calling code relies on true ending the row. Instead I'll spell out the mapping in the class summary.

temTokenQuebraLinha gets its own overload with both alignments and a non-nullable bool. It forwards to the main constructor with the value cast to bool?, so the call resolves to the main constructor and not back to itself. The displayFormatFlags form gets an overload of text, flags, optional addPalavra and optional addLinha. It forwards with a null font into the flags-plus-position overload, and I rename that overload's position parameter to tamanho. I also add a two-argument text-and-flags overload. For a positional call with just text and flags, C# prefers the overload that omits no optional parameters, so it wins. Both paths end with a null position and the default line break, so the result is the same either way. The quebrarLinha parameters on the alignment overload and the tamanho overload stay, since other callers may still use them. Whatever draws these lines probably needs to read Negrito and pick a bold font, and that code still needs a look.

Tests should check the default rule through every overload. A null position, or one of 100 or more, should end the line, and a position of 42 should not. The temTokenQuebraLinha overload must keep the given alignments and position and set QuebrarLinha from the bool. The addPalavra/addLinha overload must set PosicaoPerc and QuebrarLinha and accept a null font. The text-and-flags overload should give a null position and an ending line. Negrito should be false unless applyBold is passed. A compile check of the three receipt builders would catch any overload ambiguity.